On Mono, the description drop-downs in the valve grids come up empty the first time their tab is opened, until the user picks a size again. A row's description drop-down should list its size's descriptions from the very first start, with no extra clicks.

The R206C/R206B page test for dgvR206BC opens the page, then picks "3/4\"" and "1/2\"" in SizeBC before it reads the DescrizioneR206BsistemaBC and DescrizioneR206CsistemaBC items and expects 3 in each. Picking the size twice refills the combo cells, so the test hides exactly the fault users hit. The likely cause is that Mono rebuilds a grid's rows when its handle is first made, on the first showing of its page, and the combo cells lose their items. I plan to force each grid's handle when the project is bound, next to clearing its DataSource, before any row is filled. That fixes the cause, rather than repeating a size choice after each page is shown.

With the handles made early, the two Scegli calls can go. The test then checks the drop-downs exactly as the page opens. The startup test should also check, for all four grids, that each first row's description is among its combo items. The unit-of-measure switch realigns the combos too, so I will turn the grid events off around it, as SwitchLingua does. Otherwise a description written back could rewrite a row's code. The unit test should check that the description and code stay the same after a unit change.